In RewardController.createReward, the elapsed time since last login sits in a one-letter variable named `t`. That makes the batch calculation harder to read than it needs to be. Several files have similar unclear local names. I want the name to say what the value is, with no change in behaviour.

createReward asks TimeManager.GetUsedTime(GameData.LastLoginTime) for the elapsed time and keeps it in `t`. It divides that by perCoinGenTime, floors the result and uses it as the number of genCoins coroutines to start. The comment above the calculation already explains the arithmetic: 1000 units with a perCoinGenTime of 180 gives 5 batches, and zero or negative time gives none. The variable name is the only part that does not say what it holds, so I'm renaming it to usedTime, after the method that fills it. I'm not extracting a helper or restructuring the loop. This is part of a broad cleanup that also renames misleading locals in other files, such as currentMoney holding a level, so each change should stay a plain rename.

Behaviour must not change. The float casts, the Mathf.Floor and the int conversion all stay the same, so every edge case keeps its current result. That covers zero or negative time and exact multiples of perCoinGenTime. `t` is local, so nothing outside the method is affected. A test could check that 1000 units with a perCoinGenTime of 180 still starts five coroutines, and that a negative time starts none.